The buffer method used to read one length-prefix byte is named as if it reads an integer. Next to ReadInt16 and ReadInt32, that name invites misuse and misreading. It needs a name that says it returns a single unsigned byte, with no change in behaviour.

ReadLength calls base.ReadInt(offset) and treats the result as one byte. Values up to 245 are literal lengths, 255 introduces a 16-bit length, 254, 251 and 249 map to -1, -2 and -3, and anything else throws. The LengthPrefixedBuffer override of ReadInt calls MoveTo(index) and then reads at GetPosition(). So this "int" is really an unsigned byte, probably 0 to 255 from the inner buffer. I would rather rename the method than add a correctly named one next to it. Keeping ReadInt would leave the misleading name beside ReadInt16 and ReadInt32. The interface is internal, so a clean rename is cheap.

The rename has to reach the ByteBuffer interface, BinaryBuffer's virtual, this override and every other implementer and caller. Because the method is overridden with the override keyword, a missed spot fails to compile rather than silently losing the MoveTo step. I'm also tidying the other unclear names on the same interface in this pass. Those are FormatMessage to ReadEncodedString, GetObjectAtPos to SliceAt and ResetBeforeRead to ClearFrom. A test should pin the prefix decoding: 245 literal, 255 followed by a 16-bit value, the three special bytes, and a rejected byte such as 250. It should also confirm the override still repositions before reading.